The cell-finding component has no test for the smallest closed graph: three points joined in a triangle. A cell in that graph can be walked clockwise or anticlockwise, and any dedup or orientation slip would show up as a duplicate cell or a missing one. I want a test confirming that a triangle yields exactly one cell made of points 0, 1 and 2, so a regression in this base case gets caught.

The existing get-cells test covers a six-point graph and expects three cells, "0,1,2,3,4,5", "0,1,3,4" and "1,2,4,5", so the component already outputs the outer boundary alongside the inner faces. A triangle is the degenerate case. Its inner face and its outer boundary are the same three vertices, met once in each direction round. If the deduplication keys on the ordered walk and not on the vertex set, the triangle probably comes out twice. If it is too aggressive, it may come out zero times. Neither case is pinned down at the moment.

I'm adding a test only, built the same way as its neighbours. It places the component with InDocument, sets connectivity as a persistent GH_Structure where branch i lists (i+1)%3 and (i+2)%3, sets the points (0,0), (1,0), (0,1) through Set, and runs a new solution. Using Assert.Single on the output branches checks that there is exactly one cell. Sorting that branch's values before comparing with 0, 1, 2 keeps the test independent of where the walk starts and which way it goes.